Several tests capture what the program prints to the console by swapping Console.Out by hand. Each one repeats the same save, redirect, try/finally and restore, then splits the text into lines. That boilerplate is noisy and easy to get wrong. The tests should get a short, shared way to run an action and read back the lines it printed.

Right now the rewards test that checks scheduled notifications saves Console.Out and installs a StringWriter. It runs Support.StartApp(folder) inside try/finally so the console is always restored, then splits the captured text on '\n' and filters for PushNotificationManager.AddLocalNotification. The shell test repeats the same steps around App.Command("click PlayButton") and reads the first line. The logic is identical, so I'll put it in the Support static class. It takes an Action, does the redirect and restore in try/finally, and returns the split lines. Each call site then becomes one expression. The restore still happens if the action throws, so a failing test can't leave the console swallowed for later tests.

Returning string[] instead of the raw string fits both callers. One filters with Where, the other takes index 0. Splitting on '\n' alone keeps the current behaviour, including a likely empty trailing element and any '\r'. The rewards test already trims each line before taking its last 20 characters, so that doesn't change. The existing assertions stay as they are. They pin down that the capture still yields the same lines.